In UILevelWindow.IsShowStudyFlag, some local names are misleading. The loop variable is misspelled "enumorator". The EffectProp row fetched for the current level is called "bigNum", which suggests a numeric value rather than a config record. I want names that say what the values are, so the study-flag check is easier to read and maintain. Behaviour must stay exactly as it is.

IsShowStudyFlag walks every EffectProp entry from CsvDoubleKeyManager. For each entry it reads the stored level from PlayerPrefs, with 1 as the default, and skips the entry if that level is at or above the row count for that key. Otherwise it fetches the EffectProp for the current level and splits its bylearned field on ';' into key/need pairs. Two names get in the way of reading this. The enumerator is spelled "enumorator". The fetched row is "bigNum", which reads like a counter rather than a config record.

I'm renaming them to "enumerator" and "prop". The enumerator is used in four places and prop is used once, for bylearned, so every reference must change together or the file won't compile. I considered going further, for example replacing the manual enumerator with foreach, but that would alter structure in a pure naming pass. I'm leaving logic untouched, including the num + 1 indexing that assumes an even field count. This is the same cleanup being done in the other windows. No new test is needed beyond checking that it compiles and that the study flag still shows under the same conditions.